When the interface is in a foreign language, the description text built for inventory invoice lines still puts the Persian word for unit price before the price. The count label is already localized there. The price label should follow the chosen language too, so the descriptions read consistently.

The SQL string builder in this method already checks ManageLaguageChange.Instance.IsForeignLanguage to pick between ' Count - ' and the Persian ' - تعداد ' label. The rest of the expression is then one fixed literal. It concatenates the converted Tedad1, a hardcoded Persian ' فی ' label, and the bigint-converted Gimat. So in foreign-language mode the description comes out mixed: an English count label and a Persian price label.

I'll split that literal. The quantity conversion gets appended on its own, then the same IsForeignLanguage branch chooses ' Price - ' or ' فی ', and then the Gimat conversion is appended with the closing parenthesis that ends the outer expression. I'm reusing the branching pattern already used for the count label rather than adding a resource lookup, so the two labels stay consistent. The risk is in the SQL text itself: every piece needs its leading '+' and spacing, and the parenthesis count must stay balanced. A test should check the generated string in both language modes. It should also check that the query still parses and yields the expected description.